A timer that has been stopped (Enabled is false) still counts time in Update. Once it is past its Interval it also raises Elapsed again. Pausing a timer should freeze its count and stop it from firing. The progress value it reports should stay where it was paused.

Right now Update always adds deltaTime to timer, whatever Enabled says. The only use of Enabled is to clear it once timer goes strictly above Interval. That means a disabled timer keeps going up. Its Updating fraction creeps toward 1, and each later Update with timer over Interval raises Elapsed again. That is wrong for pausing, and also after the timer has already elapsed. The fix is to add time only when Enabled is true and to require Enabled before the elapsed test. Updating still fires on every call, with a frozen fraction, so listeners still see the current progress while the timer is stopped.

I'd rather keep the count than reset it when the timer stops, so a resume carries on from the same point. The strict greater-than comparison stays as it is. A test should check three things: disabling freezes timer, Elapsed fires exactly once across repeated updates past Interval, and re-enabling continues from the saved value.